Many browser and edit tests start by building the same sample folder and encrypting it with Encrypt Folder using password pw12. Each test repeats that encryption, which adds cost to the suite. Tests should get their own archive without encrypting anew every time.

Today every test that needs an archive calls EncryptFolder(SampleFolder(NewFolder()), "pw12"), so each one runs a full encryption of an identical sample tree. The archive contents are the same every time, so I want to encrypt once and hand each test its own copy. Sharing one archive file is not an option, because the edit tests write back into it (adding files, renaming, cutting and pasting, saving), and that would leak state between tests.

I'll add a helper in the Archives module. It keeps the folder with the encrypted result in a private field and fills it on first use. On every call it copies that whole folder into a fresh NewFolder and returns the path of fol.snked inside the copy. Copying the whole folder matters, since the archive file name comes from the sample folder name. The field is only set after encryption succeeds, so a failure is not cached. I should still check whether tests can run in parallel and race on the first call. Then I'll switch the BrowserTests and EditTests call sites over, and the tests should still pass unchanged.